The style classification can only say a style is one of a few kinds, up to "obsoleted". Several other states have no value: a handle whose style is not placed yet, a reference to a document style, and a standard style with its own colour or opacity override. The same is true for a style taken out of the list but restorable by undo, the empty style, an abstract base style, and the system default. Code needs to record and tell these apart.

The enum currently ends at Obsoleted = 0x04, so every style or handle must be forced into one of the existing kinds. That blurs real differences, such as a discarded style that undo must restore versus one that is gone, or an abstract base that must never be applied. I am adding seven members and appending them after 0x04 with consecutive values, 0x05 through 0x0B. Appending keeps every existing numeric value unchanged, which matters because these values are probably persisted with documents. Renumbering or reusing old values would misread saved files. Separate boolean properties on the style object are an alternative, but that would split one classification across several places.

I still need to check whether anything treats the enum as bit flags. 0x04 looks like a flag, and 0x05 would overlap 0x01|0x04. Every switch over the enum also needs review so that default branches do not silently swallow the new kinds. A test should pin the numeric value of each old and new member.